The favorites tests leave parts of J20 untested. Saving a favorite from the Favorites Manager is meant to store the site's icon in the profile's favicons folder and show that icon in the side-panel tree, but nothing checks it, and on the test machine the icon is probably never written. The Categories test expects a form that is not the one that organises favorites by category and group. Dragging a link onto a group in the side panel is not tested at all. The tests should pin down all three behaviours so they cannot quietly break.

The J20 save test in FavoritesTests points the manager at a URL on port 1 of 127.0.0.1. Nothing answers there, so no icon is ever fetched. The test checks only that the URL reaches MyFavorites.xml, the Work/Tools menu, the tree node and the "sc" alias. The Categories test waits for a FavoritesOrganizer, records whether it was visible and closes it. It clicks the ribbon item by calling BaseItem.OnClick through reflection. Nothing covers dropping a link on the tree.

For the icon, the test needs a real site that serves one. I'll add a helper, IconSite, to FavsHelpers. It starts an HttpListener on a free port taken from DownloadTests.FreePort and returns the address through a ByRef argument. It answers a single request with a 16x16 image filled red and saved as PNG, and the caller disposes the listener. I prefer this to faking getfavicon because it drives the manager's real fetch-and-save path. The listener answers only one request, which I expect to be the favicon fetch. If the save ever asks twice, the second fetch gets no answer, and the test should make that visible. When this test runs, the icon likely fails to save today. FavoritesManager builds the favicons path with backslashes, and the surrounding Try swallows any error. So I'll normalise that path to forward slashes at both places where it saves the bitmap. The profile template zip in UsersTests also needs a favicons directory, so that a new user's profile has somewhere to write icons. UsersTests should assert that the folder exists after the user is created.

The save test then reads favicons/127.0.0.1.ico into a MemoryStream before building the Bitmap, so the file is not held open, and checks that the centre pixel is red. After InitializeFavorites it checks that treefavorites uses Main.imgFavorites as its ImageList and that the image stored under the node's ImageKey is 16 pixels wide. That shows the icon reached the tree, not just the disk. Every URL assertion now uses the site address plus "c" in place of the fixed port-1 URL.

For Categories, the form that organises favorites by category and group is the FavoritesManager, so I'll rename the test to match. It seeds the profile with TwoFavorites and looks for a visible FavoritesManager. It reads the items in cbCategories, closes the form, and expects exactly "News". The Visible filter keeps the check off any manager instance that exists but was never shown. The click goes through TabsTests.ClickItem in place of the inline reflection.

The drop test loads TwoFavorites and checks that treefavorites.AllowDrop is set. It expands News so that the Weekly node, News.Nodes(1), has real bounds. It then builds a DataObject carrying the URL both as plain text and as a NUL-terminated ASCII UniformResourceLocator stream, the way a browser hands over a link. DragEventArgs carries screen coordinates, so the point just inside Weekly's bounds goes through PointToScreen. OnDragEnter, OnDragOver and OnDragDrop are raised in order through reflection on Control, each with its own DragEventArgs. That mimics a real drag without needing a mouse.

The assertions pin down the outcome. The file's Weekly group gains a favorite with the dropped URL, and the Weekly node in the tree gains exactly one child whose Tag is that URL. Weekly starts empty, so both checks are exact. A drop that lands on the wrong group, or one that updates only the tree and not the file, fails.